The approach-blink destination search in the Mutant Enderman AI carries small readability clutter: a redundant cast-inside-parentheses in the ring-distance jitter and a throwaway local that only copies `_victimIndex` before the player-distance check. I want this tidied so the loop reads cleanly, with no change in where the enderman blinks or whom it avoids.

In the loop of up to 56 attempts, each candidate distance is `ring` plus a random offset in roughly ±0.7. Today the code wraps the `(float)_random.NextDouble()` cast in an extra pair of parentheses. The cast already binds tighter than the subtraction, so the extra pair changes nothing and only makes the line harder to read. Further down, `int exempt = _victimIndex;` exists only to be passed to `IsFarFromPlayers`. Passing `_victimIndex` directly is clearer. I'm assuming nothing between that local's creation and the call changes `_victimIndex`, and within the loop body it is only read.

Both edits must leave behaviour identical. The 8f self-distance rejection, `IsSafeFloorPosition`, the 4.5f spacing, the score of `-Mathf.Abs(distance - ring)`, and the 0.08f lift on the chosen point all stay as they are. I'm not restructuring the search, since that would risk changing results. This is part of a broader cleanup pass elsewhere in the mod. A test with a seeded `_random` should confirm that the same destination and `found` result come out as before.